When a bus master has exactly one known slave, saving the master's settings never pushes port settings to that slave. Also, once one slave fails the check, every later slave in the same save is treated as failed. Single-slave buses and all healthy slaves should be updated correctly.

Right now the slave update block is guarded by `m_SlaveInfoList.Count > 1`, and the comment above it says as much. So a bus with a single slave falls into the same path as one with none: the master gets updated and the slave's port settings are skipped. That is an off-by-one. The guard should allow any non-empty list, so I'm changing it to `> 0` and rewording the comment to say that only an empty list skips the loop.

Inside the loop, `DataIsCorrect` is set to true once before iterating and only ever flipped to false, for example when `GetSlaveIDAlive(..., 3)` fails. After the first bad slave, every later slave looks bad too. Resetting it to true at the top of each iteration scopes it to one slave. I still need to check whether anything after the loop relies on `DataIsCorrect` as an aggregate across all slaves. Tests should cover a one-slave bus getting updated, and a dead slave followed by a live one where only the dead one is reported.